While the full system test runs, the results list in the dialog does not reliably update. It can also fail when the test adds a result while the view is reading the list. Users should see the results refresh during the run and the complete set when it finishes.

Right now the dialog's TestResults points at the same collection object as _fullSystemTest.Results. This happens both in the polling loop, which runs every 1000 ms while IsRunning, and in WhenFinished. Every tick assigns that same reference and raises "TestResults". Since the value never changes, a binding probably sees nothing new and the grid does not refresh. Meanwhile the test keeps adding to the list the view is enumerating, which risks a "collection was modified" failure. I will assign a fresh copy each time with ToList(), pulling in System.Linq. The view then gets a new object each time and never holds the live list. Making the view model's collection observable would not help here, because the test's own collection is the one that changes.

One caveat: ToList still enumerates Results on the polling side. If the test can append at that moment, that copy could still collide, so I need to check whether Results is guarded. Copying a small list once a second costs little. A test should pin down three things. Each assignment yields a different instance from Results. A result added after a snapshot does not appear in that snapshot. The assignment in WhenFinished holds every result.